Leaving equipment disassembly does not put the equipment menu back the way it was. When disassembly is opened from an equipment's detail popup while no grade is chosen, that equipment's grade stays behind as the menu's own grade, so the wearing inventory stays filtered by it afterwards. The lord info's close button also sends the user out of the whole equipment menu whenever disassembly is not open. Wanted: disassembly lists the grade it was opened for and leaves the menu's grade alone. Closing it returns to wearing, and the lord info's close never leaves the menu on its own.

Today OpenDisAssembly fills `_selectedGrade` from the shown detail popup's equipment when no valid grade is selected. It then hands that field to `disAssembly.currentShowGrade` and calls InitInventory(DisAssembly). InitInventory reads `_selectedGrade` for both Set and DisAssembly. The grade borrowed for disassembly is therefore written into the menu's wearing filter and never cleared. Once disassembly closes and InitInventory(Set) runs, the set inventory is filtered to a grade the user never picked.

I want the disassembly grade to live only for that one opening. OpenDisAssembly should work it out in a local: the selected grade if it is valid, otherwise the shown equipment's grade. It should pass that local to the disassembly window and to InitInventory. InitInventory gets an optional disassembly grade that defaults to -1, and it uses `_selectedGrade` only for Set. Divert and transcend still get -1, as they do now, because they never pass the new argument. I could instead save `_selectedGrade` and restore it when disassembly closes. That spreads one piece of state across the several ways out, such as the cancel event and the lord info close, and any path I miss leaks the grade again. An explicit parameter cannot leak. I also need to update the doc comment on InitInventory.

The second fault is OnCloseButtonInLordInfo. When the menu is not in disassembly it calls OnHomeButtonPressed, so the lord info's close tears down the whole equipment menu. Leaving disassembly goes through the lord info's close, and any other time that close fires would pull the user out of the menu, which is not what the button means here. The handler should act only in disassembly: close the disassembly window and go back to Set. In any other mode it should do nothing. Whatever else should react to the lord info's close probably has its own handler, but that still needs a look so I don't drop a path someone relies on.

On the tests: each test that needed the lord info built it just before its own popups. Since leaving disassembly depends on the lord info's close, I'll create LordInfoGUI once in OpenMenu, before the menu, so the menu can subscribe to it. Then I'll drop the separate creations in the grade-up, divert and disassembly tests. The disassembly test should then cover the way out. The first press of the disassembly's close only cancels the picks, so the window is still open. The second press leaves disassembly, the window closes, and `menu.menuType` is Set again.

Edge cases. If the selected grade is already valid, the local just copies it, so nothing changes for that path. If neither a grade nor an open detail popup exists, the local stays invalid and is passed on as before. The detail-set popup still takes precedence over the plain detail popup when picking the shown equipment. A further check that the set inventory's grade filter returns to the unselected state after leaving would pin the leak itself. That depends on reading the inventory's filter, so I'll see whether the test helpers can reach it.